ProductPopUp in Dravevo.Base still declares and creates its "select all products" checkbox and its product button with the old ZenroLor Swil control types. The ZenroLor controls are moving to the Brironex naming, and this popup needs to follow so it keeps building and stays in step with the other forms.

ProductPopUp declares two controls with old type names. The private chkAllProduct is a ZenroLor.SwilCheckBox, and the public btnProduct is a ZenroLor.SwilButton. InitializeComponent creates both by passing this.components to the constructor. Other designer forms are being moved from the Swil types to the matching Brironex ones: SwilButton becomes BrironexButton, SwilCheckBox becomes BrironexCheckBox, and so on. Once that rename lands, this popup will probably no longer compile if it keeps the old names. I only change the type names in the field declarations and in the two constructor calls, and I keep the same (IContainer) constructor form.

I keep the field names as they are, even where they still carry "swil" elsewhere, like swilLabel1, and I keep the access modifiers. btnProduct is public, so any outside code that relies on its type should still be checked. Any remaining references to Swil types in the project also need a look. A build of the project, plus opening the popup and seeing both controls appear and work, is enough to confirm the change.